A compiled program that is serialized and sent to a remote server carries only its kernel function definitions. It leaves out the program itself: the module name, the source filename, the line count and the instructions. The receiving server therefore has nothing to run. The serialized form should carry everything the server needs to execute the program.

Right now the serialize method writes a ushort version (always 0, read back and never checked), then a var-length count of kernelFunctions, then each function definition. Deserialize mirrors that. Nothing writes or reads module_name, source_filename, line_count or instructions, so a binary that goes through a round trip arrives with an empty program body. I want to write those four fields right after the version and read them back in the same order: two strings, an int, then the Instruction array through the generic Deserialize with typeof(Instruction[]).

I'm putting them right after the version because Deserialize reads the version first anyway, and that keeps the two methods easy to compare. The version number isn't checked, so I'm not bumping it. That means older binaries will simply fail to read, which is probably acceptable. Things to check: whether AltSerializer handles a null string and a null or empty instructions array, and whether Instruction itself serializes through it. A round-trip test should confirm that all four fields and the kernel functions come back equal, including the case of an empty instruction array.